Two things go missing around service connection conflicts. When a stored service connection is read back, its branch links come back with no conflicts, even though the stored record has them. A 3D polyline in the drawing also does not reach the conflict tree in full: only part of it is found, not every segment. Both should work. A reloaded link should carry its stored conflicts, and a conflict query over a 3D polyline should find every segment. Otherwise conflicts quietly disappear after a reload, and crossings with the lost polyline segments are never reported.

Reading a stored link into its view model copies the plan points (`LocationA`, `LocationB`) and the parameters (`ParamA`, `ParamB`). It never touches `Conflicts`, so the view model's collection starts out empty whatever the record holds. The fix is to build the view model's `Conflicts` as an `ObservableCollection` of the stored conflicts, each one converted with `ToVmConflict`. It belongs next to the other properties, inside the same initializer.

The polyline problem is in `MutableSTRtree`. `pendingInserts` and `pendingUpdates` map one `ObjectId` to a single envelope-and-element pair. `ElementBase.TryCreateFromObjectId` can return several elements for one id, one for each segment of a polyline. The existing comment says each element is cached by its own `ObjId`. Every segment of a polyline shares that id, so the later segments probably overwrite the earlier ones and only one survives.

One fix would be a compound key of id plus segment number. I'd rather keep the `ObjectId` keys and store a list of elements under each id. `Rebuild` filters tree items with `pendingUpdates.ContainsKey(x.element.ObjId)` and skips inserts whose key is in `pendingUpdates`. Those checks work per object, which is still correct once an object holds several elements. So the dictionaries become lists per id. `Rebuild` flattens them with `SelectMany`. `HandlePendingObjIds` inserts every element from every list and caches all of an id's elements under that id. Its signature takes the dictionary by `ref`, so that type changes as well. Any other place that reads or writes these dictionaries still needs a look.

Edge cases. An id that fails `IsValid` or fails creation is still dropped. A stored link with no conflicts should come back with an empty collection. The hand-written test record has no plan points, so the read-back test has to give the link zeroed points before converting it. I expect that to hold, because stored links normally carry those points. In the tree test, the two segments meet at the shared vertex (30, 5, 99).

I'll add two tests after running `serviceconnection.xml`. The first adds a conflict with handle "146" to the first branch link of `Sc1`, converts the link, and asserts that exactly one conflict comes back with that handle. This needs a `using` for the view-model namespace because of the `VmBranchNode` dictionary. The second appends a three-vertex `Polyline3d` to model space and builds the tree with `CreateFromDatabase`. It then queries an envelope covering the whole polyline with `UsePolyline3d` set, and asserts that the `ElementSegment3d` results, ordered by segment, are exactly 0 and 1. That pins down the case where both segments of one object have to survive in the tree.